Changing the number of blur passes or the bright-pass downscale factor at runtime does not rebuild the effect's render targets. Only a source resize or a pre-scale toggle does, so the targets can stop matching the new settings. The blur sigma also does not scale correctly with the bright-pass downscale factor. Tearing the effect down can also leave material change handlers attached. All three should behave correctly so that live tweaking works and teardown is clean.

Right now `updateTargets` is true only for a real source size change (`rtChange`) or a flip of `preScaleDown`. The block just below already treats a change to `passes` or `brightPassDownscaleFactor` as a reason to recompute kernels, so kernels and targets can get out of step: a new pass count or downscale factor gets new kernels but old target sizes and counts. I am adding those two comparisons to `updateTargets` so it rebuilds on the same settings changes. I am not adding the `brightPassTarget == null` condition, because that would rebuild targets every frame while the factor is 0. In `UpdateKernels`, the factor comes from `Safe.DivideSafe(1, brightPassDownscaleFactor, 0)`. With integer arguments this probably truncates to 0 for any factor above 1, which leaves sigma stuck at its 0.001 lower clamp. I still need to check that helper's overloads. I am writing the reciprocal as an explicit float division that keeps 0 for a zero factor.

For teardown, after `ReleaseTargets()` the materials must also unsubscribe `material_DataChanged` before they are released. Otherwise a released material can still call back into this object. I am doing that inline over the five materials and releasing only those where `IsValid` is set. `ReleaseMaterials` itself probably needs a look to see whether it detaches the handler. Tests should check that changing `passes` or the downscale factor rebuilds targets, that sigma scales as 1/factor (times 2 with pre-scale), that a zero factor gives the clamped minimum, and that no handlers stay attached after teardown.